Saving Mikro production movements (UretimHareketleri) is supposed to retry when the API call fails, but a failed save today is never actually sent again. The same failed result comes back each time. Transient server errors should trigger real new attempts so that saves can recover.

Right now the method calls apiEndPoint.PostMikroUretimHarSaveAsync once, before the Polly policy is built, and stores the task in apiTask. The delegate passed to ExecuteAsync only awaits that same task. When it faults with an ApiException, WaitAndRetryAsync waits and runs the delegate again, but awaiting a completed task just rethrows the same exception. No new HTTP request goes out. The retry count and the backoff of Math.Pow(ServiceRetryCount, retryAttempt) seconds only add delay. Then the existing catch for ApiException handles the final failure.

The fix is to call the endpoint inside the delegate, so each attempt creates a fresh request. I keep assigning apiTask there in case later code reads it. The endpoint selection by priorityType stays where it is, outside the delegate, so every retry uses the same endpoint. A test should use a fake endpoint that throws ApiException a few times and then succeeds. It should check that the endpoint is called once per attempt and that the final result is returned. The other service methods that follow the same pattern probably have the same defect and still need a look.